Add a "Génération Tva" entry to the menu, placed just above the existing "TVA" entry and after the separator. Today the VAT generation step has no menu entry there, so users can't reach it from the place where they integrate a period's VAT into the ledger. It belongs beside "TVA" because it is part of the same VAT workflow.

In this menu's item list, consultationMvtsGroupésToolStripMenuItem is followed by the separator toolStripMenuItem195 and then toolStripMenuItem118, labelled "TVA". The "TVA" entry is probably what opens FrmIntegrationMvtTva. That form is being rebuilt to post each period's VAT from the MouvementTva rows whose TypeReleve is above 0. I want the generation entry directly below the separator and above "TVA", so the two VAT steps sit together in the order a user follows them.

I'll declare a ToolStripMenuItem named mnGenerationTva and instantiate it in InitializeComponent. I'll give it the same 276×22 size as its sibling items so it lines up, and add it to the parent's item range right after toolStripMenuItem195. Its Click event goes to a new mnGenerationTva_Click handler in the code-behind. Which screen that handler opens, and how it is shown compared with the other entries, still needs to be settled there. A designer-level test adds little, so I'll check by hand that the item appears in the right position and opens its screen.